The withholding-tax (QST) rows in the employee wage data view decide their label and amounts by comparing AMALAZeilenTyp against the bare numbers 10, 20 and 30. Nothing in the code says what these numbers mean, and they can drift from the named row types kept with AMAMOLOLohndatenQST. The checks should refer to the named normal, balancing and back-payment row types, with the displayed result left unchanged.

In UCLohndatenMitarbeiterViewModel the loop over the QST rows branches on lAMAMOLOLohndatenQST.AMALAZeilenTyp. Type 10 sets the label and the amount, scaled by lNachzahlungMinus. Type 20 sets BetragTotal from AMALAQSTAusgleich. Type 30 handles the back payment. Any other type gets no label and no amounts. The only hints about the meaning are the "TYP 10 => QST" style comments, so the magic numbers are the real problem. The same cleanup is underway elsewhere: payment type 30 becomes the Jahreslohn enum, payout status 10 becomes KontrolleAusstehend, and the DetailTyp values 1 to 5 become AMAMOEnumLohndatenLADetailTyp members.

Within this switch I cast the members of AMAMOLOLohndatenQST.AMAMOEnumZeilenTyp (Normal, Augleich, Nachzahlung) to int and compare against those. The alternative would be to retype AMALAZeilenTyp as the enum. That would reach into the model and probably the database mapping, so the cast keeps the change local, matching how the other files are being done. Augleich is an odd spelling, but it is the existing member name and I use it as it is. Before relying on the cast, I still need to check that the enum's underlying values really are 10, 20 and 30. A good test feeds rows of each type, plus one unknown type, and confirms the labels and amounts match what the view showed before.